Some local variables in the MgtService code have misleading or badly cased names. A CommonDict lookup is held in a PascalCase local, `ProjectCategory`, and elsewhere lists and lookups are named `factory` or `Area`. These names make the code harder to read. They should be descriptive camelCase names, and behaviour must not change.

In the method that loads an entity's area and project category, the CommonDict returned by `CommonDictDA.LoadCommonDict(entity.ProjectCategory)` is stored in a local named `ProjectCategory`. That name is PascalCase and is identical to the property it was read from, so at a glance `ProjectCategory.DictName` reads like member access on the entity. I'm renaming it to `projectCategory`. This follows the camelCase local already used for `area` just above it. The null check and the `ProjectCategoryName` assignment stay as they are. I'm keeping a short name instead of something like `categoryDict` so it matches the neighbouring style.

The same cleanup applies in the CommonDict service. Lists named `factory` and lookups named `Area` become `dicts`, `dictTypes`, `existingType` and `existingDict`. Each rename stays within its method, so there is no interface or behavioural change. Existing tests should still pass, and the only check needed is that the project compiles. I'll probably also look for other stray copy-pasted names in this namespace.